The Mivotor.Chromeleon.Data sources carry many using directives that nothing in the files depends on. Some also point at namespaces the project may no longer provide. These should be pruned so that each file imports only what it actually uses, which keeps the build clean and shows real dependencies.

This file imports Mivotor.Chromeleon.Data.Implementation, Mivotor.Chromeleon.DataInterfaces and Mivotor.Chromeleon.InstrumentMethod.Implementation. As far as I can tell, none of the types the file refers to come from those namespaces. What it does use seems to come from Common, Data.Common, Utilities, Properties, Instruments.Client, Serialization and InstrumentMethod.Interfaces, plus the ClientInstrumentUri alias. That is probably why the leftovers linger: stale directives from older layering that nobody removed. I'm dropping just those three and keeping everything else in place. Rewriting usings project-wide with a tool would also reorder lines and bloat the change. The same cleanup applies to sibling files in the namespace. A few of those may need a new directive, such as Data.Exceptions or Configuration.AuditTrail, where a type's namespace differs from what was imported.

The main risk is an extension method or a type that resolves silently through one of the deleted namespaces. I'll check that the project still compiles with no new warnings and no ambiguous references. Two things still need a look. First, the ClientInstrumentUri alias must still point at the intended InstrumentUri. Second, no other InstrumentUri should have been brought in through DataInterfaces. The existing tests should pass unchanged, since behaviour is not meant to change.